The interactor script keeps a field called lastGrabbedObject, but the field does not hold a grabbed object. It holds whatever collider the ray last hit, and the script uses it only to switch off that object's outline when the ray moves on, hits nothing, or the hint canvas is hidden. The name makes readers think it tracks grab state, and the separate objectGrabbed flag adds to the confusion. I want the field named for what it actually holds, with no change in behaviour, so the outline handling is easier to follow and safer to edit.

Right now the private field is set on every ray hit from rayHit.collider.gameObject. Before that assignment, the previous value's grandparent (transform.parent.parent) is checked for an OutlinerSwitch, and if one is found, ActivateOutline(false) is called. The same check-and-clear appears in two more places: the branch that hides helpCanvas, and the else branch for when nothing is hit. None of these places has anything to do with grabbing. Grab state is tracked separately by objectGrabbed, which gates the InteractableFacade handling. So the name lastGrabbedObject is misleading, and someone could reasonably think it is cleared or set on grab events.

The fix is a plain rename to lastHitObject, applied to the declaration and every use. The field is private, so nothing outside this class can refer to it. Since it is not public or serialized, no Unity inspector data depends on the name, and no FormerlySerializedAs attribute is needed. I am not going to merge the three identical outline-clearing blocks into a helper here, even though the repetition suggests one. Keeping this a pure rename makes it easy to review and guarantees behaviour does not change. The same goes for the unguarded parent.parent access, which would throw if a hit collider sat less than two levels deep. That risk is already there and should be looked at separately.

Once the rename is done, there should be no remaining reference to the old name in the file, and the project should compile. A test, or a quick play-mode check, should confirm three things. Moving the ray from one outlined object to another turns off the first outline. Pointing at empty space clears the outline. Hiding the hint canvas also clears it. All of this should behave exactly as it did before.